In the HFTScalpingX2 strategy plugin, the method that builds the IV object arrays names one of its local arrays `tvObjectInstrumentsPair`. The name is misleading: the array holds pairs of IVObject and Instrument, not "TV" objects, and it is singular though it holds many pairs. A clearer, consistent name would make the method easier to read and maintain. Behaviour must not change.

The method clones each entry of `this.StrategyInfo.IVObjects` and keeps two parallel arrays. One is `ivObjects`, which pairs each IVObject with its instrument ID. The other is `tvObjectInstrumentsPair`, which pairs each IVObject with the full Instrument. Both arrays are filled only when the name is "IVObjectBuy" or "IVObjectSell". The second array's "tv" prefix doesn't match anything in this code, which only deals with IVObject. The singular "Pair" also hides that it is an array of pairs. I'll rename it to `ivObjectInstrumentPairs`, which matches the `ivObjects` naming and reads as a plural collection. That is better than introducing a new type or merging the two arrays. Either of those would change structure in a method whose logic is fine.

This is a local variable, so the rename only reaches its declaration and the two assignments in the Buy and Sell branches. I still need to check that any later use further down the same method is renamed too, or the build breaks. Nothing outside the method can refer to a local, so other files shouldn't need edits. Array sizes, conditions and contents stay exactly the same. No new test is needed. A clean compile, plus the existing tests for order placement if there are any, is enough to confirm nothing moved.